Several parts of the payroll refer to person wage codes by names that this enum does not have. The insurance mappings are keyed as VERS_* codes, the payroll reads them as *_AG, one place uses _5001, the BVG employee lists use LcVorsorge1/2, the BVG check uses WithholdingTax, and there is a lump-sum UVG mapping. BVG_AG is also wrong today. It is its own value, but it should mean the same code as BVG. Every one of these names should resolve to the right existing code and show that code's description. Stored numbers must not shift.

In the enum today, ALV, UVG_NBU and UVG_BU are followed by BVG_AG and BVG_AG_Sonderbeitrag. Both take implicit numbers from their position, so BVG_AG is a separate code from BVG with its own number, 7036 by the count. Members like AHV, NBU, BVG, BVG2, PK, KTG1/2, KK, UVGZ1/2 and QST already exist with descriptions. Nothing lets code name them as VERS_AHV, UV_AG, KTG_AG, LcVorsorge1 and so on. Anything written against those names fails to resolve. Worse, BVG_AG compares unequal to BVG even though the payroll treats the *_AG reading as the BVG mapping.

So the fix is to make these spellings aliases of the existing members, not new codes. I could rename the call sites to the canonical names instead, but several readers use different names for the same mapping. Aliases keep them all pointing at one value and one description. I give each alias the same LocalizedDescription as its target so the display text does not depend on which name was used. WithholdingTax becomes an alias of QST in the same way.

The risky part is BVG_AG. If I turn it into an alias of BVG and simply delete it from its position, every later member shifts down by one. That includes BVG_AG_Sonderbeitrag, PK_AN, BVG_AN and the rest through VIP. Those numbers are probably persisted. So I pin BVG_AG_Sonderbeitrag to 7037 explicitly and leave 7036 unused, which keeps everything after it where it was.

The lump-sum UVG mapping has no number anywhere, so it needs a fresh value after VIP. That is 7053, which assumes VIP currently ends at 7052. I should confirm that count before relying on it.

Aliases do have side effects. Enum.GetName and ToString on an aliased value may return any of the names sharing it, so code that turns these values into strings for storage or lookup needs a look. Enum.GetValues will now list duplicate values, so combo boxes or loops over the members may show entries twice. Switch statements that list both an alias and its target will no longer compile as separate cases.

The resource keys for the reused descriptions, such as LohncodePerson_BVG2, LohncodePerson_KTG2 and LohncodePerson_UVGZ2, must exist in Properties.Resources. The same aliasing is happening in the calculation error enum and in a new enum for BVG mutation subtypes, and those should be kept consistent with this one.

A test should pin the numbers. BVG_AG_Sonderbeitrag must be 7037, and each member after it should keep its former value. Each alias should compare equal to its target, for example BVG_AG to BVG, LcVorsorge2 to BVG2, UV_AG to NBU and WithholdingTax to QST. VERS_UVG_LUMP_SUM should be 7053 and distinct from every other member. No existing value should map to 7036.